The grid control's code has a lot of small clutter that makes it harder to read and maintain. Several methods create a DataTable, DataView, DataSet or PageSettings object only to throw it away at once. One method keeps a local that is never read. A variable named as if it were a row index actually holds the row count. ColumnName strings are passed through ToString, and a value is cast to double where it is already promoted. I want this tidied so the code says what it does, with no change to row numbering, printing or export behaviour.

The grid code allocates objects it never uses, in several places. The table-style method declares a local DataTable initialised with new DataTable(), and it also shadows the field. The method that finds the rows in view does the same with new DataView(). The XML and HTML export paths each create a new DataSet before deciding what ds should be. GetDataTable sets the dt field to a fresh DataTable before checking whether DataSource is a DataTable or a DataView. None of these initial objects is the one the code ends up working with, so the allocations only mislead the reader. I will drop the initialisers and leave plain declarations.

Dropping them makes the C# compiler check definite assignment. For the locals dt, dv and ds, every path that reads them must now assign them first. The branches I can see assign them from DataSource, but I still need to check each method as a whole, especially the dv method, where the assignment sits under an if (dt == null) guard. If the compiler finds an unassigned read, that points to a path that was quietly using an empty object. I would rather learn that than hide it.

GetDataTable needs the closest look, because dt there is a field, not a local. Today, when DataSource is neither a DataTable nor a DataView, the up-front reset probably leaves dt as an empty table. Without the reset, dt keeps whatever it held before. The callers I can see guard with dt == null, so a stale table rather than an empty one could behave differently. Before I settle this, I need to read the rest of GetDataTable and check whether any later branch covers that case.

The row-number drawing method stores BindingContext[DataSource, DataMember].Count in a variable named RowIndex. It is a count: the loop runs i from firstRowCount while i < RowIndex, and the start-row estimate uses RowIndex - 1 for the last row. I will rename it to rowCount. The comment above it already explains that the grid's rows come from the view, which a filter may make fewer than the table's rows. In the visible-rows method, intRowCount holds dt.Rows.Count and is never read, and keeping it invites someone to use the table count where the view count is meant, so it goes.

The rest is mechanical. The divisor in both firstRowCount estimates is cast to double even though the numerator is already a double, so dividing by the plain int gives the same result. DataColumn.ColumnName is already a string, so calling ToString on it does nothing, here and in the same spots in the other export and Word code. The page-setup branch can assign new PageSettings() straight to pageSetting instead of going through a temporary ps. I am keeping this to readability and not touching logic such as the caption-based firstRowCount adjustments.

A test should confirm that nothing visible changes. With a filtered view holding fewer rows than its table, row numbers should still run to the view's count and start at the same first visible row, with the caption shown and hidden. Export with zero rows should still write nothing. Column headers in the Excel and Word output should match the column names. A data source that is neither a DataTable nor a DataView should leave the grid in a sensible state, and I want that case checked explicitly because of the GetDataTable change.